GP12 does not build against the rest of the grille-pattern code. It declares its own JoineryI field even though the joinery state is now held elsewhere in the class. It names the arch shape with a casing the WindowTypes enum does not use. It hands the pattern's pane collection and window to members that expect a GlassList and a Window. The pattern should compile and behave exactly as before: arch panes detected the same way, and the pane order captured, reordered and restored as it is today. Until it builds, the renaissance grille pattern cannot be used at all.

GP12 is a partial class. Its state block still declares a private GP12.JoineryInfo JoineryI, and Initialize, QuestionChangeLogic and the layout path all read JoineryI.ReorderGlass, JoineryI.HorizontalDivisionReference and related members. The new companion partial wraps the renaissance engine and reads pattern.JoineryI, so the member probably now comes from another part of the class or its base. Declaring it here as well is a conflict, so I drop the local declaration and let every existing use resolve to that one member. I still want to confirm where it is declared and that it is assigned before ReorderGlass is consulted. The layout path assigns it from GetJoineryTypeForPattern(glass[0]) when glass.Count > 0, and that stays as it is.

The pane list is the main type problem. OrigWindowGlassList is assigned straight from glass in three places, each just before the optional reorder, so that ReorderGlass(true) can put the original order back later. The one-argument ReorderGlass also passes this.glass into the two-argument overload, which works on a GlassList. The pattern's glass member is probably typed more generally than GlassList now, so these assignments and calls no longer type-check. I could retype the field, but the engine wrapper copies pattern.glass straight into the engine's own glass, so changing its type would spread well beyond this file. A small AsGlassList helper applied at these four points keeps the model's pane list as a GlassList and leaves the member's type alone.

The helper has one important edge. The comments say the capture must happen before the reorder, and that after a non-null reorder the window and the pattern "hold the same reordered list". If AsGlassList returns the same instance when glass already is a GlassList, and builds one only when it is not, then reference behaviour stays exactly as it is today wherever it already worked. If it always copied, the capture would turn into a snapshot. That is probably harmless for restoring order, but it is a change I would rather not make silently. The nested QuestionChangeLogic calls each reassign OrigWindowGlassList from whatever list is current at the time, and that must keep working.

The remaining fixes are mechanical. WindowTypes.WTArch becomes WindowTypes.wtArch in two places: where a glass shape is set to arch when both a first and a second glass index are found, and in the "Number High" test that compares the first pane with thisGlass. In CustomReorderGlass, the window argument needs an explicit cast to Window, because the pattern's window member is presumably a broader type. That cast will throw if some caller ever supplies a different window type, so I'll check what those callers pass.

A test should check that the reorder-then-restore cycle gives back the original pane order, and that the pattern's list is the same instance as the window's list after a non-null reorder. It should also check that a window with arch panes still gets wtArch set on the expected pane. Finally, it should check that a "Number High" change on an arched pane, when the first pane is not arched, still goes into the arch-specific answer selection.